The popup that picks the starting date no longer compiles. Its CalendarPopup call uses named date arguments that don't match the constructor, and the file carries several stale using directives. I want it to build again with the same date limits as before.

The popup's ReloadCalendars-style code builds CalendarStart with four leading nulls and then the named arguments minDate: DateTime.Today and maxDate: SelectedStartingDate. The CalendarPopup constructor now probably names those parameters minimumValidDate and maximumValidDate, so the named arguments no longer bind. I'm renaming them at the call site and keeping the values. I'm keeping them named rather than switching to positional arguments like the other call site does with MinimumDate. With both a lower and an upper bound, names keep it clear which date is which, and passing the bounds in the wrong order would silently swap them.

The file also imports Prometheus.FirstTheme.Config, GlobalUI, Legacy.Models, Prometheus.Models and Valsaria.Model. These are probably unused, or no longer resolve after the same reorganisation. I'm dropping them, but I need to check that nothing in the file still depends on them. A build is the real check. Beyond that, a quick test should confirm the start calendar still has today as its minimum and the current selection as its maximum. It should be unbounded while no start date is selected.